The messaging screen test sends a message from the signed-in admin to user id 1 and then reads, replies to and deletes it from the same account. It never shows that a message reaches a different user, that a reply gets back to the sender, or that each side's lists are right. It also relies on a fixed user id. The test should use two real accounts, a sender and a freshly registered receiver, and confirm that each side's inbox, sent list, unread count and deletes behave correctly.

Right now `MessageIsSentReadRepliedAndDeleted` uses one signed-in client for everything. It sets `ReceiverUserIds` to "1", which is probably the admin itself, and then searches its own inbox by subject to find the message. It reads and replies from that inbox, searches its sent list for "Re: " plus the subject, and deletes both. Since sender and receiver are likely the same account, a mix-up between inbox and sent, or between sender and receiver ids, would go unnoticed. The `"Count":` assertion only checks that the key exists, not its value.

I want a receiver that is a separate account with no history, so its lists hold only what this test creates. I'll register one with a unique name and keep the admin as sender. The account-info tests already need registration, and they call `Register(out email)`, so the helper probably has to live on `AdminScreen`. Here it also needs an overload that takes a display name. I want a predictable name so I can find the user in the compose form. I'm building it as "Mesaj" plus `DateTime.Now.Ticks % 100000000`, which keeps the suffix at eight digits or fewer. That is probably to stay within a name length limit.

I won't hardcode an id. I'll read the compose page's HTML and pull the option value whose text starts with that name, using a regex on `<option value="(\d+)">` followed by the name. One edge case: the match is a prefix match. A leftover user whose name starts with the same "Mesaj" digits could be picked first. The modulo makes that unlikely but not impossible, so I'll accept it. If the regex finds nothing, the id is empty, and the post should then fail visibly rather than send to the wrong person.

With a fresh receiver, the checks get tighter. Its inbox list needs no `SearchString` filter, the unread count can be pinned to exactly `"Count":1,`, and the message body must appear on `ViewMessage`. The reply form must prefill "Re: " plus the subject. After the reply is posted from the receiver, the admin's inbox searched by the subject must contain "Re: " plus the subject. That works because the reply subject contains the original, and it checks that replies go back to the original sender. The reply id comes from the receiver's unfiltered sent list.

Deletes also happen on the receiver side, inbox with `deleting` 2 and sent with `deleting` 1, as before. Instead of checking for the absence of `"Id":<id>,`, I can assert the subject no longer appears anywhere in the receiver's inbox or sent list. That is a stronger check and is only valid because the account is new. I'm also adding the sent-list check after the second delete, which the current test skips.

Both clients go in nested `using` blocks, receiver first. This assumes registering leaves the client signed in as the new user, which the account-info tests already rely on. The admin's copy of the reply stays in the admin's inbox afterwards. That is fine, because the unique subject keeps repeated runs apart. What the test should pin down: a message reaches the chosen receiver and not the sender, the receiver's unread count is exactly one, a reply reaches the original sender, and each delete empties the matching list for that user.